The digital IC chip element does not work as a chip. Its outputs never follow the inputs, because each simulation step runs the IC's logic without first reading the input pins or then driving the outputs. Picking a different part in the edit dialog does not load that part. A part with a different pin count keeps the old pins. The pins are also laid out by the element's own geometry code, so they do not line up with other chips. The element should behave like any other chip: read inputs, drive outputs at the IC's high level, switch parts from the dialog, and draw its pins on the chip's sides.

Right now `doStep` calls `Analyze()` directly whenever `_ic.NeedsAnalysis` is set, then calls `execute()` and nothing else. The base chip's step is what reads the input pins into the pin states, runs `execute`, and pushes the results back out as output voltages. Skipping it means the IC's logic runs on stale or default inputs and its outputs are never driven. I'll make `doStep` defer to `base.doStep()`. Running an analysis from inside a step is also risky, so when the IC asks for one I'll only flag it through `Circuit.SetNeedsAnalysis()` and let the simulator handle it at its usual point. That does change timing: analysis no longer happens before this step's logic, so the doc comment above `doStep` needs rewording. The output level should come from the IC too, so `HighVoltage` will return `_ic.HighOutputDifferentialVoltage` instead of the chip's default.

The edit path is wrong on its own. `setEditValue` looks up the selected part in `ICTypes` and passes the type's `FullName` to `SetIC`. `SetIC` expects the string "IC " followed by the part number, because it strips three characters and looks the remainder up in `ICTypes`. A full type name therefore falls through to `DefaultIC`. The fix is to build "IC " plus the selected item, which is what `ICTypeName` reverses. I'll use `ei.Choice`, the accessor name the edit info uses now.

`SetIC` sets `_postCount` from the new IC but keeps the existing `pins` array. `SetupPins` then writes into an array sized for the previous part. When the IC is replaced I'll clear `pins` and call `allocNodes()` before `SetupPins` marks them. I still need to confirm that the base allocation builds pins from this element's post count, probably via `_postCount`. When the same IC is kept, the existing pins stay as they are.

The hand-written geometry is the other half of the problem. It has a special branch for two or fewer posts and spacing arithmetic for 14 or more pins. It fills `lead1` directly and centres the label from a bounding box. None of that matches how chips place pins elsewhere. I'll delete it and, after setting `sizeX` to 2 and `sizeY` to half the pin count, call `UpdatePoints()` so the base chip places pins on both sides. I'm choosing this over repairing the arithmetic because a second layout will keep drifting from the shared one. I'll also add a protected constructor taking the sim, coordinates and flags, so concrete IC elements can be built the same way other elements now are.

Tests should cover four things. First, an IC's output changes when its inputs change across steps. Second, choosing a part in the dialog loads that exact part and not `DefaultIC`. Third, switching to a part with a different pin count leaves the pin array and post count in agreement, with pins placed on both sides. Fourth, a driven high output sits at the IC's `HighOutputDifferentialVoltage`.